The member names of the pre-translate acceptance enum are terse and unclear, and other pre-translation enums (scope, lookup levels, AIQE providers) use similarly unclear names. I want these names to say what they mean, consistently across the codebase, with the machine-translation settings dialog and version history keeping exactly the same behaviour and the same saved values.

The MT settings dialog turns its radio buttons into this.mtSettings.Acceptance on OK. It tests rbMtExact, then rbMtExactContext, then rbMtGood, and falls back to AnyMatch when none is checked. On load, a switch over the stored Acceptance checks the matching button. Today both places use the short members Exact, ExactWithContext and Good. The enum members are getting descriptive names: ExactMatch, ExactMatchWithContext and GoodMatch, next to the existing AnyMatch. Every reference has to move with them, or the build breaks. I am renaming rather than adding aliases. Aliases would share values with the old names, so the load switch could not list both, and callers would keep using the vague names.

In this dialog the change is a straight rename. The test order, the AnyMatch fallback and the load switch (including how it handles AnyMatch) keep their structure. Elsewhere, the versioning code maps each Common acceptance value by name onto MinorVersionDetailsPreTranslate.PreTranslateAcceptance and throws on any value without a case. I still need to check that the four cases there map each member to its same-named counterpart, and that the history enum has those members. The project pre-translation code also has the Scope, AIQEProviders and LookupLevels renames, and its telemetry strings must not change. A test should round-trip each radio button through save and reload, confirm that no selection saves AnyMatch, and check that each acceptance value maps into version details without throwing.